The timing helpers DoTest and DoTestAsync have parameter names that tell callers nothing: `info`/`cfg` and `asset`/`b`. Anyone reading the signature, or passing arguments by name, cannot tell that the first is a label printed before the elapsed time and the second is the code being timed. The names should say what each argument is for.

DoTest starts a Stopwatch, runs the optional Action, stops, and writes the label followed by the milliseconds in green through DebugInfo.Write. DoTestAsync does the same around an optional Func<Task<T>> and returns its result, or default(T) when none is given. The behaviour is fine. The problem is only the parameter names, which look arbitrary and differ between two methods that share one shape. I am renaming the label to `title` in both, to match BeginClock and EndClockStr, which get the same wording in this pass, and renaming the delegates to `action` and `func` after their types. I am not adding new overloads or wrapper types, because a plain rename keeps the signatures, default values and output format exactly as they are.

The rename changes nothing for positional callers. Any caller that uses named arguments such as `info:` or `b:` will stop compiling, so I still need to search the solution for those. The same cleanup runs through the sibling helpers: StartTask, ReadConf, RemoteCall, UrlShortcut and OpenFile. A test should check that the written message is still the title followed by the elapsed milliseconds and "ms", and that a null delegate gives default(T).